Writing a DataSet to a fixed-width binary file and reading it back does not round-trip. Strings that are shorter or longer than their declared field width throw later fields out of place, and Decimal columns come back as nonsense numbers. The file layout should stay aligned, and each value should read back as it was written.

When writing, a String value goes out through strx.ToCharArray. The chrx array sized from hasFieldsLen(j) is simply replaced, so the number of characters written depends on the string and not on the field. Short strings leave too few bytes and long ones spill into the next field, so every later field and record is misaligned. I want exactly hasFieldsLen(j) characters per string field. I will cut the string with Left and fill it out with PadRight. This pads with spaces, so "ab" reads back as "ab  " and "longer" reads back as "long". I accept that, and a test should pin it. Left also turns Nothing into an empty string, so that case still gives a full-width field.

On the read side, Decimal columns are decoded with BitConverter.ToInt32. The writer probably stores a decimal as a 4-byte Single, so reading those bits as an integer gives garbage. I will use ToSingle to match. Single precision limits exactness, which is fine for values like 2.5 and 4, but I should still confirm how the write path encodes decimals. A test should write rows with a short and a long string, an Int32, a Decimal and a DateTime. It should check that the file length equals the row count times the summed field widths, and that each ItemArray reads back with the padded or truncated strings.